Several test classes change application settings through the `appConfig/setVal` endpoint, and each does it differently. One class has its own private helper. Others build the URL by hand, and one of those never checks the response status. Tests should have one shared way to set a config value. It should URL-encode the value and fail the test if the server does not return 204 No Content, so that a missed config change cannot go unnoticed.

Right now this test class has a private `SetConfig(name, value)`. It posts to `appConfig/setVal` through `_app.Send`, URL-encodes the value and asserts `HttpStatusCode.NoContent`. Two other test classes skip it. One builds the query string inline and asserts the status itself. The other, in the syslog test, calls `_app.Send` and throws away the result. The real problem is that the helper lives in one test class when it belongs with the thing it wraps, the `_app` client object that owns `Send`. A shared base class would also work, but the helper only needs `Send`, and every caller already holds `_app`. So I'm putting a public `SetConfig` next to `Send` on that client. It keeps the same encoding and the same assertion.

Then I delete the private helper here and send its uses to `_app.SetConfig`. That covers the `allowUserDial` toggle and the `outboundHost` toggle, including their `finally` restores, which must keep working. The two other classes get the same treatment, and the syslog test picks up a status check it did not have before. If that endpoint does not return 204 in that setup, the test will now fail there, so that needs a look. Other test files may also set config by hand and are probably worth a search. No new tests are needed. The existing ones already check that values take effect and are written to the configuration file.